The Designer Explorer still refers to the old names for its shared command images and for the shared helper utilities. The rest of the add-in has moved to a reorganized image set that names icons after the command or window they belong to. Designer Explorer needs to follow that set so it builds again. Its tool-window tab and its commands (Go To Component, Show Properties, Change Name and Text, Refresh, Bring To Front, Send To Back, Delete) should show icons that fit the command, matching the Code Library and XML Preview windows.

Designer Explorer registers seven commands in UISetup_AddCommands and adds matching buttons to its command bar, and each one is given an image from the shared EResImage enumeration. It also sets its tab picture through CommandbarGlobals.GetResourceBitmap when the tool window is created. Today those calls use the older generic members: eri16_StructureObjects for the tab, and eri16_GoToProc, eri16_ViewProperty, eri16_Globe, eri16_Refresh, eri16_BringToFront, eri16_SendToBack and eri16_Delete for the commands. Several of these were borrowed from unrelated features. A globe stands for "Change Name and Text", and the go-to-procedure icon stands for going to a component.

The image enumeration is being renamed across the add-in. Code Library now uses members such as eciCodeLibraryFolder, eciCodeLibraryItem, eciDelete, eciRefresh and eciNone. XML Preview uses eciPreviewXML, and the Code Library window uses eciCodeLibraryManager. Once the old members are gone, this class stops compiling, so it has to move to the eci-prefixed members. I'll use the command-specific ones: eciDesignerExplorer for the tab, and eciGoToControl, eciProperties, eciChangeNameAndText, eciRefresh, eciBringToFront, eciSendToBack and eciDelete for the commands. I prefer these over the closest generic replacement for each old icon, because the point of the new scheme is that each command owns its picture. Keeping the old borrowed semantics would carry the mismatch forward. I still need to confirm that each of these members exists in EResImage and has a bitmap behind it in the resources.

The unqualified Utils references need the same treatment. These are the ExceptionMessage calls for the tab image, for window creation, for opening the Properties window and for the z-order commands, plus the two MsgBox uses of STANDARD_SCC_MESSAGE. XML Preview already calls Globals.Utils.ExceptionMessage. I'll qualify these calls the same way. That way they resolve to the shared helper no matter what name Utils might probably bind to in this file's scope after the reorganization. I'd rather do that than add a file-level import, which could bring in other names and create fresh ambiguities.

Behaviour should otherwise stay exactly as it is. The tab-picture call remains inside its own Try, so a missing or bad bitmap is reported and the window is still kept. Both z-order paths keep the check on InsureDocumentIsModifiable and still return early with the source-control message. The separator flags passed to AddButton, the button style and the command names are untouched. Only the image argument and the qualification change. One edge case needs a look: commands already registered in the IDE from an earlier run may keep their old icons until the command UI is set up again. I'll check whether the existing setup path re-creates them or only adds them when missing.

The enumeration rename touches other files too. Any remaining reference to the old EResImage members anywhere in the project has to be updated in the same pass, or the build breaks. The same goes for the ELanguageType members renamed elsewhere, such as eltVBasic and eltCSharp. A full build is the first check. I'll also look for any switch or lookup in GetResourceBitmap that maps enum values to resource ids, since the new names must map correctly there.

For testing, the build must succeed with no unresolved EResImage or Utils references. Beyond that, a check should confirm that GetResourceBitmap returns a non-null bitmap for each of the eight image values used here, since a wrong mapping would fail silently apart from the reported exception. It should also confirm that the Designer Explorer tab and each of its seven command-bar buttons show their intended icons after the UI setup runs.